Three bugs show up in the window/door metadata output. When a cut fully covers an opening region, the region stays in the opening list instead of disappearing. Openings that share a left edge but start at different heights get separate leaf counters when they should share one. Dashed panels in plan view do not render as long-dash lines. All three should produce the expected geometry and drawing.

In the cut loop, when a region intersects a cut, I compute Region.Difference and replace the region with the pieces. If the cut swallows the region entirely, the difference array is empty. The replacement loop then does nothing and the fully covered region survives. I'll handle the empty case directly: remove the region at regionIndex, decrement the index so the next element isn't skipped, and break out of the cut loop, since that region has nothing left to cut. The indexing in the non-empty path probably deserves a second look so both branches agree. For the grouping, I'll key the GroupBy only on GetMinX rather than on the MinX/MinY pair. That way openings stacked vertically on the same left edge share one counter and one leaf index, and I'll update the comment to say "left edge".

For dashed plan-view panels, I set LineTypeName to "LongDash" but the method is byLayer. The entity's own line type is probably ignored in favor of the WBP_PlanView layer's, so I switch it to byEntity. Tests should cover three things: a cut that fully contains an opening leaves no region behind, and a following region in the list is still processed. Two openings with equal MinX and different MinY get the same leaf index. A dashed panel's LinearPath uses byEntity with LongDash.